The debugger's gdb-server and relay classes use vague or misleading names that make the code hard to follow. The loop-control field is called `flag`, a local holding IP global properties is called `prot`, the string helpers use a bare `a` for the position of `=`, and one regex is called `no_target_regex2` although it matches "Unsupported DTM version". A reader has to trace each use to learn what these names mean. Please rename them so each name says what it holds, in every class that has them. Behaviour must not change.

The gdb-server wrapper keeps a bool `flag`. The `OnReceived` loop keeps reading while it is true, `StopReadThread` clears it before aborting the reader, and the start path sets it back to true before it starts a new reader. The relay class has its own `flag` with the same role. Its two relay loops spin on it, the listener setup sets it, and `Terminate` clears it first. In both classes the field really means "the reader or relay loop should keep running". I am renaming it to `is_running`, which fits the other bools nearby such as `is_continue_read`, `is_first_inst` and `is_receiving`. The comment in the start path names the field, so it has to change too, or it will point at a field that no longer exists.

Both `TestTcpPort` methods call the `IPGlobalProperties` result `prot`. That reads like a typo for "port" or "protocol", which is confusing in a method about ports, so it becomes `properties`. In `GetName` and `GetValue`, `a` holds the index of `=`, so `eq_pos` says that directly. `ReadLine` stores its result in a temporary and returns it at once, so I am making it return `rd_stream.ReadLine()` directly. In the regex declarations, `no_target_regex2` matches "Unsupported DTM version", which is a different condition from "Target not examined yet". Calling it `unsupported_dtm_regex` stops it from looking like a backup for `no_target_regex`.

Every rename is private or local, but each class has to be searched for all remaining uses. Any code that calls `no_target_regex2.Match` or reads `flag` would stop compiling if I miss it. The compiler will catch any I miss, and I should also check that no reflection or string-based lookup refers to these names, which seems unlikely. I am not restructuring anything: the plain bool, the `== true` comparisons and the `Thread.Abort` shutdown all stay as they are, so apart from `ReadLine` this remains a naming-only change.

Nothing should behave differently, so the check is mainly that it builds. Beyond that, a start, stop and restart of the gdb server should still clear and reset `is_running`, so the new reader runs. `Terminate` should still end both relay loops. An "Unsupported DTM version" line should still be detected just as before.